When a user edits the split ratio or split quantity box and it is left empty or holds something non-numeric, even briefly mid-edit, the handler throws and the screen breaks. Any input should be accepted while typing, with a non-numeric value treated as zero.

This method recomputes txt_拆后数量 on every keystroke in both txt_拆分比例 and txt_拆分数量. Right now it reads the ratio with decimal.Parse on the raw text and the quantity with Convert.ToDecimal. Either one throws on empty or non-numeric input, and nothing catches the exception, so clearing a box or typing a stray character crashes the handler. The comment there even admits the boxes have to stay numeric. I'll read both values through DataType.strToDecimal, which I expect returns zero for unparsable text. That should be confirmed. I'll also trim the ratio text to match the quantity.

I prefer this to wrapping the method in try/catch, because catching exceptions per keystroke is noisy, and it reuses a helper the project probably already has. A zero ratio still returns early through the existing intPB == 0 check. A zero or empty quantity gives a result of "0". A test should cover an empty quantity, an empty ratio, letters in either box, and a normal case such as 3 × 2.5 giving "7.5".